The B1 instances page of the agent console does not take part in the console's shared configuration-page handling: the host cannot ask it whether it has unsaved edits, cannot tell it to save, and cannot tell it to reload its list. It should behave like the other configuration pages, so that switching pages or reloading settings works consistently. Its confirmation prompts should also use the console's renamed, product-branded message box.

Right now the page's add-instance handler opens RSPB1InstancePropertiesForm as a modal dialog and calls Refresh afterwards. The delete handler takes the server name and connection ID from the first entity in the group and asks for confirmation through RSPMessageBox.ShowQuestion. The page has no members the console can call to check for changes, save, or load, so it probably cannot be handled like the other configuration pages. Every instance dialog saves its own edits, so the page never holds unsaved state. That keeps the fix simple. The change check returns false and explains why in a comment, saving does nothing, and loading just calls Refresh so the grid is rebuilt from current data. I would rather not add change tracking here, because it would copy what the dialogs already do and could show a save prompt for nothing. The page's signatures still need to be checked against whatever contract the host expects.

The message-box class is being renamed across the project, so both ShowQuestion calls in this file switch to BELTARIAMessageBox: the delete confirmation and the Config_Confirm_Save prompt in the leave-page check. The surrounding logic stays the same. A No answer still cancels the delete, and IsConfigChanged still decides whether the save prompt appears. Tests should confirm three things: the page reports no changes, loading refreshes the instance list, and saving has no side effects.